When the service returns a role whose entity ACL list begins with an extended (EX29) entry and later includes a plain entry, reading that role through the client fails with an ArrayTypeMismatchException. Mixed lists should load in any order. Each entry should keep its own type, and EX29 fields such as EntityName should stay available.

Right now the client picks the type of the `instance.EntityAcl` array from `registry.EntityAcl[0]` alone. If that first entry is `WSIF.cEntityAclEX29`, it allocates a `clsEntityAclEX29[]`. The loop that follows checks each entry one at a time and builds either an EX29 or a plain `clsEntityAcl`. Storing a plain object into an array typed for the derived class trips .NET array covariance and throws `ArrayTypeMismatchException`. The existing comment even admits that mixed lists only work when they start with a non-EX29 entry.

I could sort or reorder entries so the plain ones come first, but that changes the order callers see. I would rather allocate `clsEntityAclEX29[]` only when every element is EX29, using `Array.TrueForAll`, and fall back to `clsEntityAcl[]` otherwise. An all-EX29 list keeps its current array type. An empty list skips the EX29 branch because of the length guard. The per-entry loop stays as it is. Only its comment needs rewording so it describes a mixed list rather than the first entry. A test should store EX29-then-plain on a role and check that `KmGetRoleInfo` returns index 0 castable to EX29 with its EntityName, and index 1 with its plain EntityID.